When the database setup utility creates the esc_v20 or fenvotial database, it keeps each SQL script file open until that script has run against the server. Running a script, especially the database creation on Master, can take a while or fail outright. When it fails, the script file stays open, so the setup files stay locked and their handles leak. Each script file should be read and closed before any work is done against the server.

Both setup routines follow the same pattern for each script. They open a StreamReader on a file under Application.StartupPath, pass SR.ReadToEnd() straight into Database.ExecuteSQL, and only call SR.Close() after that call returns. In the database-creation step they also construct a Server object to fill in "<Datadir>" with S.InstallDataDirectory while the reader is still open. If the Server constructor, InstallDataDirectory, or ExecuteSQL throws, the Close call is skipped, and the file handle stays open until the reader is eventually finalized. Even when nothing fails, the file is held open for the whole server round trip.

My fix is to read each file into a local string, Script, and close the reader right away. Only then do I build the Server and call ExecuteSQL with that string. The "<Datadir>" replacement still happens on Master, and the tables and starter-data scripts still go to esc_v20 and fenvotial. I considered wrapping each reader in a using block, which is the more idiomatic route. I'm keeping the explicit Close to stay close to the current style with a small change. That does leave a narrow window where ReadToEnd itself can throw before Close, so a using block would be the more thorough follow-up. A single Script variable is reused across the steps in each method.

The same fix goes into both the esc_v20 routine and the fenvotial routine. A test should confirm that the script files can be opened exclusively or deleted right after a failed ExecuteSQL. It should also confirm that the SQL sent to the server is unchanged, including the data directory substitution.